The model code no longer builds because the storage mode names it uses for reading a model file have been renamed. Also, every way of creating a Model, including loading from file, should start with an empty frame-class collection, an empty child-model list and an empty identity.

GetIdentity opens the zip storage with StorageMode.smRead. The storage mode enum now uses Open and Create, and ModelManager is moving to those names, so this call has to use StorageMode.Open. Nothing else about how it reads the "Model" object changes.

While in this file, I want the setup of FFrameClasses, FChildModels and FIdentity in one private helper, not repeated in each constructor. FFrameClasses becomes a FrameClassCollection owned by the model, typed to FrameClass, with duplicate names disallowed. FChildModels becomes a new ModelCollection. FIdentity becomes a clone of ModelIdentity.Empty, so no model shares or changes the empty instance. I still need to check that every constructor, probably including the deserialization one, calls this helper before anything fills these fields. A test should open a saved model through GetIdentity and check that its collections and identity are not null.